The historical pages tests need to check what step 2 shows for a period that lies before a network discovery save. That save closes the current configuration and opens a new one. To set up that situation, those tests have to run the discovery wizard to its save. Today the wizard steps exist only inside the discovery test that checks the save opens a new configuration. Any other test that needs a saved discovery would have to copy them. The steps should be reusable from other test classes, and the existing discovery test should keep checking the same outcome.

The test TheDiscoveryResultIsSavedFromTheWizard signs in and then walks the wizard inline. It opens Networks_Discover.aspx and Networks_Discover_01.aspx, then posts ilbNext with no network ticked. It polls Networks_Discover_011.aspx every half second, up to 60 times, until the URL ends in "_02.aspx". Then it posts ilbGridSave and asserts it lands on Networks_SavedMessage.aspx. After the site is disposed, it counts VirtualConfHist rows with IDNetConfig greater than the earlier config and expects one. The historical tests, in Ixvoto.Tests.WebData, now want a discovery save as part of their setup. Their cleanup deletes VirtualConfHist rows with IDNetConfig >= _config and the Hist_Virtual* rows for their two devices, which suggests they create such a save. They probably need this exact sequence.

I'll lift the wizard walk into an internal static method on this test class, SaveDiscovery(WebSite site). The caller does the sign-in, since each caller already creates and logs in its own WebSite. A shared fixture or base class is the heavier alternative. These are plain HTTP steps against a site passed in, so a static helper is enough. Keeping it internal lets the other namespace of this test project use it through `using Ixvoto.Tests.WebDiscover` without making it part of any public surface. The SavedMessage assertion moves into the helper. Every caller then fails at the right place if the wizard doesn't save, instead of failing later on missing configuration rows.

The polling loop keeps its limit and sleep unchanged. If the scan never reaches step 2, the post to _02 still happens and the final assertion reports the failure. The original test becomes a login followed by SaveDiscovery. Its database count check stays where it is, and its summary narrows to the outcome it asserts. The historical tests will still need to assert that step 2 shows the configuration the save closed.